The FlightControlModel serializer no longer builds against the current FlightControl data types. Its enum handling still names HoldingType and MarkerType members that those enums no longer have. Its reference-tracked writes also call NetObjectHelpers.WriteNetObject_Start with the wrong argument passing for its key and flag parameters. Until this is fixed, taxi holdings and markers cannot be saved or loaded. The model needs to compile again against the current enums and library. The stored numbers must not change, so data already on disk keeps reading back the same way.

Right now the model switches on FlightControl.Data.Database.TaxiHolding.HoldingType and Marker.MarkerType by member name, and it maps each member to a fixed varint. For HoldingType, Stop is written as 0 and Marker as 1. For MarkerType, Default, CrashSite, Invisible, BirdStrike and ConditionHigh are written as 0 through 4. The readers use the same tables in reverse. The HoldingType reader calls ThrowEnumException for any other number.

The current enums have different members. HoldingType has EndToEnd and LeftRight. MarkerType has None, TaxiStart, TaxiStop, HoldingStart and HoldingStop. Every case label and assignment that uses the old names fails to compile. It is unclear where the old names came from, because nothing in the data types defines them. The comments above the writers and in the reader also list the old names, so they are now misleading.

The second break is in the reference-tracked writes. That covers the object written with AsReference | UseConstructor, and the path string written with LateSet as well. Both pass the type key and the should-write flag to WriteNetObject_Start with ref. That method's parameters are out, and C# will not accept ref for an out parameter. I will switch those call sites to out. The locals that are initialized with default can stay. They are harmless, and nothing reads them before the call assigns them.

I could let the writer cast the enum to its underlying int and drop the tables. I won't. The comments say plainly why the tables exist: the stored number comes from the table and not from the enum's underlying value, so reordering the enum never silently changes what saved data means. So I keep every number exactly where it is and only swap the member names, by position. EndToEnd becomes 0 and LeftRight 1. None, TaxiStart, TaxiStop, HoldingStart and HoldingStop become 0 to 4. I am assuming the new members line up with the old positions in meaning. That probably holds, since the enums replace the old names member for member, but someone who knows the data should confirm it. The accept-only-known-numbers behaviour stays as it is, and so does the reminder that a new member needs a case in both reader and writer.

The same pattern runs through the rest of the model, so those parts need the same treatment. ProcedureSegment.AltitudeConstraintType goes from NONE, AT, AB, MN, MX to None, At, Above, Below, Between. AirspacePoint.AirspacePointType goes from None, Contact, Waypoint and the rest to Normal, Ccw, Cw, ArcCenter, CcwEnd, CwEnd, Virtual. Their numbers stay put too, and the comment that uses Tacan as its example should name CwEnd instead. The segment identifier write has the same ref/out problem. The airport part is declared as a non-partial class inside a namespace, so it cannot join the partial FlightControlModel. It needs to become partial in the same scope, and it gains the matching Read for Airport.

Tests should round-trip every member of HoldingType and MarkerType. They should also assert the exact varint on the wire for each: 0 and 1 for HoldingType, 0 to 4 for MarkerType. That way any later renumbering fails loudly. A raw value of 2 for HoldingType should make the reader throw. A back-reference test should cover the case where the path string is written twice, so the second write emits only the key once the out flag comes back false. A bytes fixture saved before this change should still decode to the members at the same positions.